The weekly-boss test builds its own BossProgressionManager, calls its registration and generation methods directly, and feeds it arbitrary enemy values from the enum. So it shows that the bookkeeping works, but not that a player ever sees a weekly boss. The promise to pin down is player-facing. Once two bosses have been beaten in real play, the world map should set out the weekly boss fight, and that boss should be one of those beaten. Before that, no weekly fight should appear. The test should prove this through the game as it actually runs.

The test today makes a fresh BossProgressionManager with an empty m_BossesBeaten list and calls Init. It asserts that no weekly boss is needed, then waits for IsNeedToSpawnNewWeeklyBoss to turn true, which probably comes from the weekly reset after the server sign-in. Before that wait it takes the first 0 to 3 non-NONE EEnemy values and registers each one twice, and afterwards it calls GenerateNewWeeklyBoss itself. It checks the count in BeatenBosses, whether the returned enemy is in the beaten set once two or more are beaten, and whether a spawn is still needed. Nothing here touches the world map, the spawn point, or the way a boss gets counted as beaten after a mission. The manager the game really uses is never involved.

I want the same rule checked from the player's side. I'll use the BossProgressionManager that hangs off MonoSingleton<ProgressionManager>.Instance. I'll call BattleTests.Setup and load the dialog popup the way the boot does, since the battle and end-of-mission flow probably need both. For each boss to beat, the test plays a real boss mission. It starts the battle, clears the first zone, enters zone 1 and clears it, opens the last chest, and taps through the end event. Then it taps "Next" and "BigWorldMap" and waits until the current level is EScene.WorldMap. After each return it rebuilds the map with WorldMapTests.BuildMap(EZone.Onboarding, null), because the world map's scene objects are built as it loads. BuildMap is private to WorldMapTests today, so it has to become internal.

Only two shipped missions carry a boss: "Battle/Mission02" and "WorldMap/Mission04", Jestro and Beast Master. That is why the old case of three beaten bosses goes away and the parameter becomes a count of boss missions from 0 to 2. I'll load each MissionData through RData and note its MinibossEnemyType as the expected beaten boss, instead of guessing from the enum. With zero missions the loop never runs, so the map has to be built once up front to still have a zone to inspect.

What the test checks changes to match. BeatenBosses must equal the list of minibosses in the order the missions were played. The zone's m_SpawnManager.WeeklyBattleSpawnPoint must be active only when two or more bosses are beaten. The first initial enemy of its first combat zone config must be one of the beaten bosses only in that case. IsNeedToSpawnNewWeeklyBoss must stay true below two and turn false once the weekly boss has been set out.

Some edge cases move. The old test registered each boss twice, which quietly covered repeat registrations. Playing each mission once doesn't cover that, so dedup would need its own test if it still matters. The check that no boss is needed right after Init also goes, since the game's manager is past Init by the time the test sees it. The wait for the weekly reset stays, still bounded at 10 seconds, and sign-in has to happen before anything asks the server.

The per-step waits are 20 seconds each. That's generous for scene loads, but a whole mission per case makes this test slow, and I'll accept that for the coverage. If the end-of-mission buttons are ever renamed, the test will fail at those taps rather than at the weekly-boss assertions, which at least makes the failure easy to read.